The shared instances in GGlobal (the GBasic, GData, GDevice, GUI, GSafe, GSDControl and application globals, and the card system) can only be reached from inside the project. A separate test assembly that starts the program needs to read and check them. The types of MMessage and MHelp also need to resolve to the GBasic types without ambiguity. Nothing documents when these globals are actually set.

GGlobal declares the library globals as Friend: GBasicGBGlobal_definst, GGPLApplication_definst, MyGGCardSystem and the rest. UI, Config and DTAConfig are already Public. A test harness in another assembly can set GGlobal.UI, set RunningMode and call Init, but it can't look at what Init wired up. Forms such as the sale follow-up dialog read GGPLApplication_definst.GetApplicationIcon in their constructor, so a test needs those instances to exist and wants to assert on them. I could give the test assembly friend access instead. But these globals are really process-wide state that sits next to UI and Config, so making them Public keeps them consistent with their neighbours.

MMessage and MHelp are typed as plain GMMessage and GMHelp. The project now keeps its own GDeclaration module and relies on library names being qualified, so I'll write GBasic.GMMessage and GBasic.GMHelp explicitly. That way the name can't bind to another imported type. Probably only GBasic defines them today, but I should still check. I'll add a summary that says the fields stay Nothing until GGUIDTA.Init or InitForMonitoring assigns them. That is the edge case callers hit: constructing a form before either has run fails on a null global. A test should start the program in Configuration mode through Init and then assert that these instances are non-Nothing. It should also check that constructing frmSaleFollowUp gets an icon.